Finishing the tenth level and pressing Next drops the player straight back to the main menu. The "coming soon" screen is never reached in normal play. Players should land on that screen after the tenth level and return to the menu from its "BACK TO MAIN MENU" button.

Today the `Scenes` setup registers "comingsoon" as its own scene. It sits in `Levels` between "mainmenu" and "level0", and the loop maps "level0" through "level10" to `Level`. Winning the tenth level and pressing Next therefore ends in "mainmenu", and `SlowerWinKeepsTheRecordAndLastLevelGoesToTheMenu` asserts exactly that. I could special-case Next on the last level to load "comingsoon". It is simpler to let the existing Next flow run unchanged: map `Level` only for 0–9 and register "level10" as `ComingSoon`. I also drop "comingsoon" from `Levels`. That list order probably matters for scene indexing, so anything that looks scenes up by position in `Levels` still needs a check. With this mapping, the record index for level9 is 18, which suggests two lines per level.

For tests, the menu test can no longer start at "comingsoon". It should play the real path: new profile, press "LEVEL 10", win, click Next, assert the scene is "level10", then press "BACK TO MAIN MENU" and land in "mainmenu". The record test moves to `Playing(9)` and index 18, and it loses its last-level-to-menu assertion.